The in-app purchase price label still reads its price format and the Arabic flag from the old localization singleton. Everything else in the app now gets texts and the current language from one shared localization controller. The price label should do the same, so it always shows the same language and texts as the rest of the UI.

Right now `SetPriceText` calls `LocalizationManager.instance` four times. It fetches the format for `_localizedPriceFormatKey` with `GetText`. It checks `IsArabic` three separate times: to fix the format with `FixArabicString`, to choose between the reversed price (`ArabicReverseText`) and the plain price, and to set `isRightToLeftText` on each mesh. If the singleton lingers beside the new controller, the two can disagree about the language, or the singleton may stop being set up at all. I'll route every one of those calls through `_localizationController`, the way `LocalizationLabel` does, rather than wrapping the singleton. That keeps one source of truth, and a fake can be supplied in tests.

The rest of the body stays as it is. An empty format still returns early, and the Arabic handling is unchanged. I still need to check that `_localizationController` is actually available in this class, probably through its base or an injected field, and that it gets bound wherever this component is created. A test should use a fake controller: for Arabic and for non-Arabic, each text mesh should get the formatted price and the matching right-to-left flag. An empty format should leave the meshes untouched.